Two problems in the shared detail-form helpers. First, when an Oid button editor also has a Delete (clear) button, clicking it opens the detail form as if the user had clicked the open button; it should only clear the value. Second, a picture editor only saves the image when the shown record is itself of the image-owning class. On forms that show a related record, such as a course member whose images belong to its course, image changes are silently dropped. They should be saved on the related owner.

Today `InitDetailOidEdit` hooks `ButtonClick` and calls `OpenDetail` for any button as long as the edit value parses to an oid greater than zero. It never checks which button was pressed, so a predefined Delete button on the same `ButtonEdit` also opens `TDetail`. The fix is to return early when `e.Button.Kind == ButtonPredefines.Delete`, which needs the `DevExpress.XtraEditors.Controls` using. I prefer this to tagging the open button, because every other button kind keeps working as before. I will also reword the summary comment to match.

The picture editor's `EditValueChanged` handler calls `DetailSession.GetObjectByKey<T>(CurrentObjectOid)`. When the form's data source is some other class, that lookup finds no `T` with that oid, or possibly an unrelated one, and the image is dropped. Instead I will load the shown object by `DetailsDataSource.ObjectType`. If it is a `T`, I use it. If not, I take the first property whose type is assignable to `T` and whose value is non-null, found through `TypeDescriptor`. I use reflection, not a per-form callback parameter, so existing callers keep their signature. The new helper returns null when the session, data source or object type is missing, and when no reference is set, so the handler simply does nothing, just as it does now with a null session. "First" depends on property order, so a type with two references to `T` is ambiguous. That is acceptable for now but worth noting. I should also check that `System.ComponentModel` and `System.Linq` are already imported.

Tests should pin down four things. A Delete click does not open the detail form. An image change on a course-member form lands on its course. An image change on a form showing `T` itself still saves. A member with no course does not throw.